When a user sorts the address-book (abbreviation) import lists by clicking a column header, either on the search screen or on the record-selection screen, S/MIME certificates get attached to the wrong entries. Sometimes one gets dropped. The certificate lookup assumes each row is still where the search put it. The wanted outcome is that every imported email entry carries its own certificate, and only its own, whatever order the user sorted the lists into. Sorting should change only what the user sees, never the data that is imported.

At present the certificate list in the request, X509List, is keyed by the row's index in the search result, written as text. When the record-selection list is built, each row's cells come from the email columns and its certificate status comes from GetCertStatus(c.ToString()). Nothing ties the row back to c once it is on screen. At import time the loop over lstData.Items looks the certificate up with i.ToString(), where i is the current row position. On the search screen, ImportArrayData is filled in current display order. So as soon as either list is sorted, the position no longer equals the search index, and Ann's certificate lands on Carol, or on nobody.

Reversing the sort before import would also clear the user's chosen order, which is wrong. Re-keying X509List would touch code that other paths probably share. Instead I keep the original index on each row: Tag = c when the row is added, and the lookups use Items[i].Tag.ToString(). On the search screen, the AbbrUser form should write each row back to its Tag column in ImportArrayData, so that column numbering still matches the certificate keys. That assumes its rows carry an int Tag, which still needs a look where that list is filled. The comments stating that the match holds only in the original order should change too.

A test should sort both lists descending by name, import all rows, and expect Carol, Bob, then Ann. It should check that Ann still gets her certificate data and size, and that the other two have no CertData at all.